The log query tests set up their engine by hand-wiring a destination that connects to channel D, marks every message processed, waits for disconnect and disposes. The destination tests already have this sequence. The duplicate copy should go, so the connect-and-drain behaviour is defined in one place.

EngineAfterDestinationRun in LogQueryTests starts an EngineProcess with a destination D fed by alpha and beta messages. It then creates a Destination and hooks MessageReceived to set Outputs.MessageProcessedFlag. It connects to localhost on Engine.Port for channel D, asserts WaitForDisconnectWithTimeout(10000) returns true, and disposes. DestinationTests already has a private static Run helper that, per its summary, connects a destination to channel D and runs the handler for each message until the engine ends the connection, then returns the reason. Rather than keep a second copy, or pull a new shared fixture class out, I'll make Run internal and call it here with the same handler.

One thing to confirm is that Run still covers what the inline version checked. The inline code asserted the disconnect happened within a timeout, so Run's body needs a look to make sure it does the same wait and dispose. The DisconnectReason it returns can be ignored here. A later change to Run would then also change this setup. The existing log query assertions should keep passing unchanged.